When another player creates a link in a shared session, or links are created while a program is loading, any link I am drawing gets cancelled. The dynamic variable I started dragging from also has its type forced to the type of that unrelated link. Finishing a drag on the same kind of point I started from (input to input, or output to output) passes an empty start point into link creation. Local linking should only be affected by my own actions, and a mismatched finish should just cancel the drag cleanly.

CreateLink is used for three things: links the local player finishes, links arriving by RPC, and links built during loading. The network flag tells them apart. It is true only for local creation, which is also when the RPC goes out. Two things at the end of CreateLink ignore that flag. The block that resolves startOutput and startInput calls SetSpecifiedType on any MVariable_Dynamic it finds there, and CancelLinking(false) runs unconditionally. The existing comment even says this is deliberate for network links. But startOutput and startInput are this client's own drag state, not the ends of the incoming link. So a remote or loaded link retypes whatever I am dragging from and kills my drag.

I'll gate both the start-point retyping and the CancelLinking call on network == true. The link being created still gets typed through its own endpoints as before. I'm changing this inside CreateLink rather than at each RPC or loading call site because the flag already expresses "this is mine", and one check covers every caller. I'll also rewrite the comment so it no longer claims network links end local linking.

Separately, the input-finish handler assumes the drag began on an output and passes startOutput straight through. The output-finish handler assumes startInput is set and builds its reversed anchor list from it. If the drag began on the same kind of point, that start is null. Both handlers should call CancelLinking and return early in that case, instead of building a half-formed link.

Tests should check three things. While a local drag is active, a simulated incoming CreateLink with network false leaves isLinking true and does not change the type of the dynamic start variable. A local CreateLink still ends the drag. Finishing input-on-input or output-on-output cancels the drag without creating a link.